The review panel misbehaves in a few ways. When a comment load comes from a background thread, the UI-thread reload ignores the feature that was passed in, so the wrong feature's comment can appear. Pausing playback leaves the navigation buttons in a generic state that ignores whether the paused feature is at the start or end. The no-author gray styling lands on whatever document happens to be shown instead of the empty placeholder. A window handle created to read display scaling is never released. These should be fixed so the panel reflects the actual current feature.

Right now, when the comment-loading method runs off the UI thread, it hands Dispatcher.Invoke a LoadCommentHandler that only carries the newDocument bool. That resolves to the one-argument LoadComment overload, so the TopLevelFeature the caller supplied is dropped at the thread hop. The UI thread then probably works out the feature on its own, which may not match what the background caller meant. I'll give the delegate a Feature parameter and pass TopLevelFeature through Invoke, so the cross-thread path reaches the same two-argument overload a direct UI-thread call would. The delegate's doc comment must be updated to match. I could re-fetch the feature on the UI thread instead, but that is exactly the mismatch I want to remove.

For play/pause, the pause branch calls UpdateButtons(false, false, false) whatever the position. I'll add start and end locals, fill them with GetCommentParams(IsNewDoc, ref start, ref end) only when pausing, and pass them to UpdateButtons. On the path that starts playback, both stay false, which UpdateButtons' playing branch probably ignores anyway. If textBox1 isn't numeric the method still returns without doing anything. I still need to confirm GetCommentParams has no side effects that would be wrong while paused.

Two smaller fixes. The HwndSource built only to read TransformToDevice is never disposed, so I'll dispose it once PixelXform is computed. In the no-author branch, LightGray is written to featureComments.Document, which is whatever document is loaded at that moment. The intent is to style the empty placeholder, so it should go on emptyDoc. A test should check that a background-thread load shows the passed feature's comment, and that pausing on the first or last feature sets the navigation buttons the same way normal navigation does.